The JSON tree viewer crashes on any array holding something other than objects. This happens both at the top level and inside a property. Input such as [1,"x"] or {"a":[1,"x",[2]]} cannot be shown. Numbers and strings in an array should appear as nodes with their value, and nested arrays as nodes whose children are their elements. Valid JSON should never break the viewer.

Today both loops over array elements cast each item straight to JObject. One is the top-level loop that adds to treeView.Nodes, and the other is the loop under a key that adds to parantNode.Nodes. The code comments even say every element must be an object, so a number, string or inner array makes the cast throw. I could wrap the cast in a try or skip non-objects. But skipping loses data, and the tree should show what the JSON holds.

So I test with a pattern match. A non-object element gets its own TreeNode. A scalar shows its ToString text. An array gets empty text, which matches how object elements already get an empty-text node. Its string form is handed to AddTreeChildNode so its elements become children. Scalars pass null there. I still need to check that AddTreeChildNode copes with a null value and with a raw array string; it probably does, since the object path already feeds it values. Tests should pin [1,"x"] to "1|x" and {"a":[1,"x",[2]]} to "a(1|x|(2))", while the existing object cases stay the same.